The test PhotoPickedOnHomeBecomesTheAvatarOnTheServer blocks on an HTTP download with .Result inside a synchronous test. That is sync-over-async: it can deadlock or starve threads under the xUnit runner, and analyzers flag it. The test should await the download instead and keep the same assertions.

The test writes a small PNG to the temp directory and drives the phone to pick it as the member photo. It then waits until the server member's image has a url and checks that the bytes behind that url match the file. The download uses GetByteArrayAsync(url).Result on a fresh HttpClient, which blocks a thread inside a void test method. xUnit supports async tests directly, so the cleanest fix is to make the method return a Task and await the download. Wrapping the call in Task.Run or calling GetAwaiter().GetResult() would still block.

The signature uses the fully qualified System.Threading.Tasks.Task, probably because the file has no matching using directive, or because the name could clash with something else here. I'll keep it qualified rather than touch the usings. Nothing else changes. The Wait and WaitFor helpers stay synchronous, and the later assertions about the PickImageControl attachment url and the empty Looper.Errors still run after the await. The test still pins down the same thing: the server avatar's bytes equal the picked photo's bytes.